The GUI and resource code calls the bare name `Path` for file path work: movie lookup beside icons, module texture loading, custom faction file names, asset bundle scanning and resource export. Another type named `Path` probably now shares scope with these files, so the bare name is ambiguous or binds to the wrong type. Every file path operation should keep resolving to the standard .NET path helpers. Behaviour must stay exactly as it is.

In this GuiManager, the background movie lookup turns an icon path into the matching .ogv path with `Path.ChangeExtension`. It then builds the file URL under the streaming assets folder with `Path.Combine`. The runtime-module texture loader does three things with `Path`. It combines the module's `ResourcesFolder` with the requested path. It swaps the extension to png, so "Gui/Icons/Fleet.dds" becomes Fleet.png. It names the texture with `GetFileNameWithoutExtension(...).ToUpper()`, giving "FLEET". All of these rely on the unqualified name `Path` resolving to `System.IO.Path`. Once another `Path` type is visible through a using directive, that resolution probably becomes ambiguous or wrong.

I could add a `using Path = System.IO.Path;` alias in each file, or drop the using that brings in the competing type. Dropping it is probably not possible, because other types from that namespace are still needed. An alias is easy to lose when usings are cleaned up. Writing `System.IO.Path` at each call site is more verbose, but it is local, obvious and cannot drift. `File` and `Directory` stay unqualified, because nothing suggests those names collide.

This is not limited to one file. The same edit is needed in DepartmentOfTheInterior, GameClientState_Introduction, CustomFactionPanel, ResourceManager, ResourceExportPanel and probably others. I need to search the whole project for every remaining bare `Path.` use. The main check is that the project compiles cleanly. Beyond that, a test should pin down the current results: an icon's .png path maps to the .ogv path, and a requested .dds reads the png and yields the upper-case texture name.